Several card-terminal integrations in the payment helper class are broken. The gateway and inquiry-terminal paths use connection-mode names and client members that don't match the client classes, so the code doesn't build. On the inquiry client, amount and transport are not set through its plain properties. One integration adds its network address to the request under the wrong connection type. A send that returns code 0 exits without reporting a result, so the caller waits. The process-based path can also time out wrongly. Every integration should connect in the configured mode and always report back.

The gateway path calls SetConnectionMode with GatewayClient.ConnectionMode.Tcp or .Com. That enum only has Ethernet and COMPort, so I map ConType 1 to Ethernet and ConType 2 to COMPort. The inquiry path does something similar. It sets the transport and amount on PosTerminalConnection through calls with unclear names, LEsry6FrmO and Iguke7MZQ, and uses ConnectionKind.Tcp. The client exposes Transport and Amount as ordinary properties, and its network kind is Tcpip. So I assign those properties directly, both in the connection setup and in the negative-amount branch of the inquiry runner. Renaming the enum to fit the caller would ripple into the client code, so I fit the caller to the enum instead.

The client needs a matching fix. Its Send() now picks SendOverTcp when Transport is ConnectionKind.Com, which would send COM configurations over the socket. It should test for Tcpip. Its optional string fields (MerchantId, InvoiceNumber, TerminalNumber, Description, Reference, Payload) should start out as empty strings, so building a request with only the amount and connection set doesn't hit nulls. GatewayClient also needs its Response helper, which reads the "39" response-code field out of the framed reply and turns a code into display text.

In the integration that builds a request string and watches a result file, the network suffix with IP and port from GetIPPort is added when Owner.ConType == 1. For this device the network configuration is probably type 3, so I change the condition to 3. I still need to check that the settings screen stores 3 for this device's network mode. In the message-based integration, SendMessage(1) returning 0 just returns and never calls Owner.ReturnResult. The caller then never hears back. I report a result there before returning.

In the process-launching path, timer.Start() currently runs after the try around Proc.Start(). If the process finishes and the watcher handles the result very quickly, the timer probably gets started after that has happened and then fires a false timeout. I move timer.Start() ahead of the try. There is a side effect: when Proc.Start() throws, ReturnResult(e.Message) runs while the timer is already going. I need to check whether ReturnResult stops the timer, and stop it in the catch if it doesn't.

Tests should cover these points. ConType 1 and 2 should select Ethernet/COMPort and Tcpip/Com. Send() should go over TCP only for Tcpip. An inquiry client with just the amount set should build a request without null failures. The type-3 configuration should add the address suffix and type 1 should not. A zero return from SendMessage should produce a result. A process that fails to start should give one result and no later timeout.